The code in the Quaratia class that builds the bill header (store name, address, city and pincode, phone and fax, DL, TIN and CST numbers) and the customer details block is hard to read. Every attribute lookup is written out in its longest form, and many single-line If statements look up the same attribute twice. This makes the address logic hard to scan, review or change. The lookups should be written in a shorter, more idiomatic form. The printed bill must come out exactly as it does now: same text, separators, line breaks and cell assignments.

Right now the bill code reads each value with `StoreInfoNode.Attributes.Item("Name").Value` for the store and `CustDetails.Attributes.Item("Name").Value` for the customer. It appends the results to `strbilladdress`. For the store it writes the brand name or store name, the three address lines, then city and pincode joined by " - " with a break only when both are present. Phone and fax are handled the same way, joined by ". ". After that come the DL, TIN and CST numbers, and the result goes into `RptBill.CellHeader`. The builder is then cleared and reused for the customer. The customer's DL, TIN, CST and store name go into their own cells, the address lines go into `cellCus2`, and city-pincode joined by "-" goes into `cellCus3`.

Nothing here is broken. The problem is readability. `XmlAttributeCollection` exposes `Item` as its default property, so `Attributes("Name")` already means `Attributes.Item("Name")` in VB. Writing `.Item` each time only adds noise. It hurts most in the lines that check an attribute and then read it again in the same statement, and in the compound conditions with a lookup on each side of `And`.

I'll drop the explicit `.Item` everywhere in these two blocks and use the default-indexer form. I considered pulling each attribute into a local variable first, or writing a small helper that returns the attribute value. That would remove the repeated lookups too. But it changes the shape of the code more than this cleanup needs. A helper would also raise the question of what to return for a missing attribute, and that is a behaviour decision, not a tidy-up. Keeping every statement as it is, only shorter, keeps the work mechanical and easy to check line by line.

The same string keys and the same `.Value` access mean the same lookups run as before. A node that lacks one of these attributes will fail the same way it does now. How missing attributes are handled is a separate matter and still needs its own look. I also have to leave the non-short-circuiting `And` in the city/pincode and phone/fax checks exactly as written. Changing it to `AndAlso` is a different kind of edit and does not belong in this one. The separators " - ", ". " and "-", the "Phone : ", "Dl No : ", "TIN No : " and "CST No : " prefixes, and the placement of `vbCrLf` all stay as they are. So do the two `strbilladdress.Remove(0, strbilladdress.Length)` calls that reset the builder.

This should stay inside this file. Other places in the project probably use the same long-hand `.Attributes.Item(...)` pattern. They can be tidied the same way later, but I'm not touching them as part of this.

A test should show that the output is byte-for-byte the same. One case gives a store node with every attribute filled in and checks the full `CellHeader` text. More cases leave the city or the pincode empty, and the phone or the fax, and confirm the separators and breaks appear only when both values are present. Another case has an empty `StoreBrandName` so the header falls back to `StoreName`. For the customer path, a test should fill `cellDlNo`, `cellTinNo`, `cellCstNo`, `cellCus1`, `cellCus2` and `cellCus3`. It should also check that the store address text does not leak into the customer cells.